Inviting a friend into a sub-city through the Bagua formation does not work end to end in the offline game server. After Liu Bei invites Guan Yu into an empty slot, Guan Yu should find a player mail from Liu Bei titled "Join my sub-city", open it, and accept with the agree button. Accepting should tell him "Invitation accepted.", mark his entry in the sub-city's friends as accepted and advance the sub-city's progress. Without this, a sub-city can only be filled with hired helpers, and the friend-invite path, which uses a real second account, stays untested.

The existing activation test builds the Bagua formation house inline inside its world setup: id 30102, houseid 13001, housetype 130, at position 50,50, with status and canupgrade at 0. My new scenario needs the same building in city 10001, so I move that object into a small static `Bagua()` builder next to `Array` and have both tests add it through `Houses(w, 10001)`. The older test keeps its own setup, process of 4/4 and status 2, so only its construction of the house changes.

The flow I want to cover starts where a player meets it. Liu Bei taps the Bagua, chooses `btn_bagua`, sees "Progress: 1/4" and clicks an empty slot, Slot3. The client should ask for the invite list with request 1401 and type 3, and the list should show Guan Yu. Zhuge Liang must not appear in it. I read that row as the helper who is kept for hiring rather than offered as a friend, so I assert it is absent rather than leave it unchecked. Selecting Guan Yu and pressing `inviteBtn` should send 306 with id 10001, invitedid 10002 and isnpc 0. The client then refreshes with 304 and the slot turns into the pending `head2` state.

The gap is on the receiving side. In the fake server, a 306 probably only changes the sub-city record today. It still needs a look whether it also files a mail in `social.mails` addressed to the invitee, with Liu Bei as sender and "Join my sub-city" as title, and whether 810 is answered at all. Those server handlers are where most of the work lies. The test reads the mail id from the last entry of `social.mails` rather than hard-coding it, so it does not depend on how many mails the seed world already holds.

To act as Guan Yu I have to leave Liu Bei's session on the same device. The path goes through the setup menu, back and the config button to reach `StartView`, and then `game.Account(10002)` presses Play. Guan Yu needs to land on the main screen and not in the tutorial, so the setup marks him with `isteached` set to 99. I expect that to skip the teaching flow, though the exact threshold is worth confirming. An edge here is timing: the invite list needs a short wait before its item can be clicked, so I keep a 0.1 second pause there.

On the mail side, the Player tab of the mail window should list the mail under its id with from and title values, and `SeeMailView` should offer `m_ButtonAgreeInvite` for this kind of mail. Clicking it should send 810 carrying id 10001 and invitedid 10002. The server's answer should lead the client to show "Invitation accepted."

What the test pins down is state and wire format rather than wording alone. Request 1401 uses type 3. Request 306 carries the sub-city, the invitee and the isnpc flag of 0. Request 810 carries the same sub-city and invitee. After acceptance, the last entry of the sub-city's `friends` has status 1, and the first element of `process` is 2, one step on from the 1/4 shown before the invite. That last check catches a server that accepts the invite but forgets to count the new member.